Photo view tiles don't stay in step with their cards. When a card's picture status or fields like Logo, Name, Organization, Address, Phone, EMail or Web change, the tile's image doesn't refresh. Tiles that are scrolled out of view still pay for decoding full pictures. The back side of a card needs its own shape, too. Each tile should show its side's picture when it is visible and readable. Otherwise it should show a portrait or landscape placeholder matching that side's dimensions, and it should redraw whenever any field it represents changes.

The tile image probably comes from a binding to the picture path alone, so it is re-evaluated only when that path changes. Edits to the card's fields or to CardPicStatus never reach it. Nothing about the tile knows whether it is on screen, and nothing distinguishes front from back dimensions, so there is no basis for choosing a placeholder shape per side. I want a converter whose inputs include everything that should trigger a redraw. An IMultiValueConverter in this namespace does that.

The value order is fixed: path, front width and height, back width and height, IsVisibleForPhotoView, CardPicStatus, then the tile's fields. The fields and CardPicStatus are not read at all; they are there only so that changing them re-runs Convert. The parameter "B" selects indices 3 and 4 for the shape, and anything else uses the front indices 1 and 2. The picture is decoded only when the visibility flag is a true bool, the path is non-empty and the file exists. I open it through a FileStream with BitmapCacheOption.OnLoad, so the file isn't held open after loading. DecodePixelWidth is 500 to keep memory bounded, and I call Freeze on the result. Any exception is logged through WSSystem's WriteLog, and the tile falls back to the placeholder.

For edge cases, unset or non-int dimensions read as 0, which gives the horizontal placeholder. The straight one is used only when height is strictly greater than width, so square sizes go horizontal. The tile XAML still needs a look: it has to switch to a MultiBinding supplying values in exactly this order. Tests should cover several things. "B" must pick the back dimensions. An invisible tile must get a placeholder even when the file exists. A missing or corrupt file must fall back without throwing. The file must not stay locked after conversion. Portrait versus equal sizes must choose the right placeholder. ConvertBack should throw NotImplementedException.